Several random rolls in CameraScript, such as the free-ambulance chance, the lottery-ticket spawn and the piggy-bank spawn, use unrelated gameplay constants as their range bounds. Retuning the ambulance health level or the squish-reactor miss decrease would then silently change drop odds. Each roll should stand on its own.

Right now the free-ambulance check rolls UnityEngine.Random.Range(0, FREE_AMBULANCE_HEALTH_LEVEL) against 50. The piggy-bank loop rolls against the same constant and compares it to PurchaseStorage.PiggyBankPercentageToSpawn. MaybeSpawnLotteryTicket rolls Random.Range(0, SQUISH_REACTOR_MISS_DECREASE) and returns on <= 4. The numbers probably match today, but the meaning is wrong. These are percentage or one-in-ten rolls, and they are coupled to health and reactor tuning values. I'll write the bounds as plain 100 and 10. The integer Range excludes its maximum, so the rolls cover 0–99 and 0–9. The comparisons stay exactly as they are, so the odds come out the same as long as those constants currently hold those values. That is worth confirming.

The same misuse appears elsewhere in CameraScript and needs the same fix. The tank missileAmount uses RETIREMENT_BONUS_PERCENTAGE, SWAT damage uses SQUISH_REACTOR_MISS_DECREASE, and so does the TankSmashed achievement threshold, while the AddDeadSuit roll uses FREE_AMBULANCE_HEALTH_LEVEL. A test should check that changing FREE_AMBULANCE_HEALTH_LEVEL or SQUISH_REACTOR_MISS_DECREASE leaves these spawn rates unchanged.